MET_XAlign sometimes leaves .aligndb database files open after it is done with them. If a load fails, for example because the file has no Align_Peaklist table, the file stays open. The same happens when the user clicks a grid row whose query then fails. Even a successful alignment can leave the result file open. While the file is held, it cannot be replaced, deleted or reopened cleanly, and each failed attempt leaks one more handle. The database should be released once it has been read or written, whether or not the operation succeeds.

Right now PopulateAlignGrid opens an SQLiteConnection, builds a command and reader, loads the DataTable, and then closes the reader and connection. Those Close calls only run if every earlier step succeeds. If ExecuteReader throws, for instance on an empty or malformed .aligndb with no Align_Peaklist table, the catch turns it into a new Exception, and the connection and command are never disposed. The row-click handler, DataGridView_CellMouseClick, has the same shape: it opens a connection, runs Plot_Sticks twice, and closes only at the end. In the alignment code, commands are never disposed at all. With System.Data.SQLite an undisposed command can keep the native statement alive, so Close on the connection may not actually release the file.

I'll wrap the connection, command and reader in using blocks in both UI paths, so disposal happens on every exit path. I considered adding finally blocks with explicit Close calls, but using is shorter and also disposes the command, which Close alone does not. In the alignment code I'll add Dispose on sqlite_cmd and insert_cmd before the connections close. Those paths probably don't hit the same failure case, but they should still release the result file once they return.

The tests will check file descriptors through /proc/self/fd, resolving each link with a small readlink P/Invoke into libc. After Align_Three_Files returns, no descriptor should point at the result path. For the failure case, I'll write an empty Bad.aligndb, point alignFileName at it, and expect PopulateAlignGrid to throw with no .aligndb descriptor left open. Then a click on a row that is still in the grid should also throw and leave nothing open. This ties the tests to Linux, which the existing test environment probably already assumes; that is worth confirming.